When the tool receives ECG stream frames (0xC401) or heart-rate algorithm PPG frames (0xC400) over the serial link, they are handed to the SDK, but the tool's own ECG and PPG views get no data. ECG samples, the ECG heart rate and the leads-off flag never reach their display queues, and neither do the PPG heart rate or the RR interval. The live ECG chart, the heart-rate readouts and the HRV view stay empty during streaming. These frames should feed those queues directly, in the units the views expect, and tests should cover it.

Right now the stream receive path calls dispatchToSDK for the 0xC401 case and for the branch that covers 0xC400, and does nothing else with these frames. Temperature frames already have a small parser that reads fields at fixed packet offsets and enqueues them into the null-conditional queues. I plan to follow that same pattern rather than route the data back out through the SDK. ECG_DataQueue, ECG_HR_MONITORQueue, ECG_LOQueue, PPG_HRQueue and HRV_Queue_1 are the queues the views read.

For ECG, the payload starts after a 12-byte header. The type is at offset 12, a u32 timestamp at 13, the leads-off flag at 17, the heart rate at 18 and the first u16 sample at 19. After that, each entry is a u16 tick step followed by a u16 sample, so the later samples sit at 23, 27 and so on in steps of 4. The loop needs `i + 2 <= packet.Length` so that a trailing half-entry is never read, and the parser should drop any frame shorter than 21 bytes. Leads-off and heart rate are queued once per frame, and every sample goes in. For PPG, the heart rate at offset 18 is Q4, so I divide by 16.0. The RR interval at 24 is already in milliseconds, and the minimum length is 26. The 0xC400 case shares its branch with other source types, so the call has to be guarded by SourceType.

The tests feed a frame through Feed_SerialData with no_of_subscribes set to 1 and wait on the queue counts. The ECG test should check that three samples come out in order from little-endian bytes, with exactly one heart-rate value and one leads-off value. The PPG test should check that 72.5 × 16 decodes back to 72.5 and that an RR value of 828 arrives unchanged.